When the user lookup fails once, for example because the server is unreachable at start-up, the user controller never tries again. Every later Refresh does nothing, so the player's account stays unknown for the whole session. A failed lookup should be retried on the next Refresh, with still only one lookup running at a time.

Refresh only starts the lookup while currentStatus is Unitialized. It probably sets the status to Requesting first, and the callback moves it on to Initialized when things go well, sometimes going on to CheckForNetworkExistence. The callback's failure path leaves the status alone. After a failed lookup the controller stays in Requesting for good, so the guard in Refresh blocks every retry. That is the "runs at most once" the doc comment describes, and it is wrong when the first try fails.

I could drop the guard, but then repeated Refresh calls would start overlapping lookups. I could retry from inside the callback, but against a server that is down that would just keep spinning. Instead I'll set the status back to Unitialized in the callback's failure branch. The next Refresh then asks again, and the guard still keeps lookups to one at a time. The enum's comment needs to say this too. Failures inside the nested success path may need their own look. A test should make the first lookup fail, call Refresh again, and check that a second request goes out and that a success then reaches Initialized.